When a LOCAL model refers to a database or a repeatability sample set that cannot be found, or that no longer matches the original, the application shows a message asking "Continue with ...?". The dialog has only an OK button, and the answer is ignored. The substitute is never actually used, and the user cannot decline. Two of these messages also print the series object itself instead of its name. The question should be a real Yes/No choice. Yes should carry on with the suggested substitute. No should record the source as missing and treat it as an error where that applies.

At present, in each place where `db2`, `rs2` or `db3` is true, the code calls `MessageBox.Show` with only a message string. That makes an OK-only dialog, and nothing happens based on it. The text asks "Continue with database '…'?" or "Continue with sample set '…'?", but the program goes on the same way whatever the user wants. The fallback series at `dbp` or `rsp` is not added to `dblist` or `rdlist`, and no error is recorded. In the two later blocks the message is built from `series.ElementAt(dbp)` and `series.ElementAt(rsp)` without `.Name`. That probably prints the type name instead of the series name, while the earlier blocks already use `.Name`.

I'll switch each call to the overload that takes a caption and `MessageBoxButton.YesNo`, compare the result with `MessageBoxResult.Yes`, and branch on it. In the first database block, Yes sets `os[5]` to the substitute series name and adds `dbp` to `dblist` if it isn't there yet. No sets `os[5]` to the original `Source` followed by " (missing)" and sets `exerror`. That matches what the surrounding code seems to do when a source is really absent. The first repeatability block works the same way with `rdlist` and `rsp`. On No it writes `RepeatSet` plus " (missing)" into `os[5]`, and on Yes it only registers `rsp` and leaves `os[5]` alone. In that block `os[5]` probably holds the database column, so only the failure case should mark it. Checking `Contains` before `Add` keeps the lists free of duplicates when several models fall back to the same series. This reuses the lists the code already keeps for tracking which series are needed. I don't want a second bookkeeping path.

The later blocks, around the `db2`/`db3` checks that fall through to `OnWarning`, are a different flow. They have no `os` row or `exerror` flag to set. There, Yes only adds the index to the matching list, and No does nothing, which leaves the model without that series. While I'm in there I'll add `.Name` to both messages. The caption "Question" is the same in all four places.

Some edge cases need care. Answering Yes twice for the same fallback must not duplicate entries, and the `Contains` guards handle that. When the user says No in the first pass, `exerror` has to be raised just like a missing source. I still need to check that the code after it reads `exerror` and stops the export or flags the row the way it already does for truly missing databases. I should also confirm that `dbp` and `rsp` are valid indices whenever `db2`/`rs2`/`db3` is true, since the dialog now relies on them.

A test should check three things. Yes on each prompt puts the substitute index into `dblist` or `rdlist` exactly once, even across several models. In the first pass, No puts the original name with " (missing)" into `os[5]` and sets `exerror`. The later prompts show the series name rather than an object description. The dialog itself may need an injectable answer for the tests to drive both branches.